The achievements window in the rebuilt menu scene does not work. Its slot template is missing the image, the tooltip and the filled-in fields that the slot needs, and the statistics slots do not sit under the statistics page. Opening Highscore should show thirteen award slots, locked or unlocked as the profile says, and switching to Statistics should show its slots only on that page.

The scene builder creates the award slot template with Template<AchivmentsSlot>("AchievmentSlot").gameObject. That gives a bare component. Nothing is attached for the background image, and there is no PanelToolTip child, so code that sets back.sprite or shows the tooltip probably finds nothing. I will put the slot together in its own small helper. It creates the object, adds the AchivmentsSlot component and an Image, adds a "toolTip" PanelToolTip under the slot, and then runs Fill on it so the remaining serialized fields get wired, as the other templates probably are. I keep the helper next to the window list instead of adding more arguments to Template, because this slot needs its children created before Fill runs. Separately, StatisticSlotRoot has to be reparented under statisticsGameObject with worldPositionStays false. That way, hiding the statistics page also hides its slots, and the award points stay under AwardsGameObject.

The test should add ClickLoadScreen to the profile and click Highscore. It should then expect thirteen AchivmentsSlot objects, with the unlocked slot using the "AchievmentClickLoadScreen" sprite and a locked slot such as ClickCloseDoor using a sprite whose name ends in "Lock". Clicking Statistics should give four StaticticsSlot objects and hide AwardsGameObject, and clicking Awards should bring it back.